The check that strips a leading "R" radius sign from a typed dimension expression is hard to read. It scans the leading word twice in different ways, and its intent is not stated. It should read clearly and behave exactly as it does now.

The current condition requires that the text is longer than one character and starts with 'R' or 'r'. It then skips the first character and takes the following letters, digits and underscores, requiring them all to be digits. Finally it rebuilds the whole leading word, starting from the R, and asks DimensionVariable whether that word names a dimension. The same word is scanned twice with slightly different code, which obscures the rule: an R followed only by digits is the radius sign unless "R…" is itself a dimension name. I plan to compute the leading word once, test its tail after the first character for all-digits, and pass that same word to DimensionVariable. I will also add a comment stating the rule.

Because 'R' is a letter, the tail of that word is exactly what the old Skip(1).TakeWhile produced, so the behaviour does not change. Computing the word before the length check is harmless. Empty text gives an empty word, and the && stops before the slice runs. Tests should cover "R10" (stripped), "R" alone (kept), "Radius" and "R_1" (kept), "R10+5" (stripped), and an "R1" that names a dimension (kept).